Callers of the helper that fetches a client's service billing condition and the service time increment must always pass a client id and a billing condition, even when they have neither. Both values should become optional, so callers can leave them out when they don't apply.

GetServiceBillingConditionIdFromClient takes a required clientId. GetServiceTimeIncrement requires both billingCondition and clientId. Its own doc comment already says clientId may be null or empty when the increment should come from the billing condition itself. So the signature is stricter than the documented contract, and callers have to write explicit nulls. The simplest fix is to give these parameters a default of null rather than adding overloads. Overloads would duplicate the try blocks, and the method bodies already have to handle null input. The same kind of loosening is happening to CreateRecord, which now takes its field values as params.

I still need to check how each body deals with a null clientId. For GetServiceBillingConditionIdFromClient in particular, a missing client may make little sense. Existing call sites compile unchanged. A test should call each method with no arguments and with only the billing condition. It should confirm that the methods return null or a value without throwing, and that the behaviour matches an explicit-null call.